The serial port wrapper's Write must send exactly count bytes starting at offset, on every backend. A read that gets no data must time out instead of looking like a received zero byte. The tests should prove both, because extra bytes produce stray Modbus replies.

Today the test builds an 8-byte request with its CRC and writes it with offset 0 and count 8. That buffer is exactly the frame, so the test passes even when a backend ignores offset and count. The OpenNETCF path does ignore them: it hands the whole array to the port. To catch that, I place the frame twice in a 16-byte buffer and write only the second copy, from offset 8 with count 8. A backend that sends the whole buffer makes the slave see two requests and answer twice.

The check for that is the next read after the 7-byte reply, which must throw TimeoutException. It only works because ReadByte now times out on an empty read. Before, the OpenNETCF path returned 0, which would look like a real byte. I still need to confirm that the port in this test has a finite read timeout; otherwise the extra read could hang. The existing assertion on the first 5 reply bytes stays unchanged.